In the import routine that validates new staff rows, the ID-card uniqueness check and the lookup of the highest existing staff number use throwaway local names like n1 through n4. It is hard to tell which holds the normalised ID number, which holds its shortened form, and which holds a SQL fragment versus the finished query. That makes the duplicate-ID logic risky to review or change. I want these locals given names that say what they hold. Validation results, error messages and generated queries must stay exactly as they are now.

Right now the block takes the raw ID value `sfz` and passes it through `PowerTools.SFZ` into `n1`. An empty result produces the "must provide a correct ID number" error. `n2` is built from the first six characters of `n1` plus nine characters starting at index 8, which is probably the older short form of an 18-digit number. `n3` is a `Select emp_id` fragment matching the ID column against either form. `n4` adds the time, version and optional relation conditions and then goes through `AttechFieldPrefix`. If that query returns a row, or `sfzs` already contains `n1`, the row is rejected as a duplicate. Otherwise `sfzs[n1]=sfz` records it. Further down, when `ld` has no entry for the row's dept_id, `n3` and `n4` are reused to build a `Select max(...)` on the staff-number column, and the result seeds `tmp`.

The code works. The trouble is that nothing in the names separates an ID number from a SQL string, so a reader has to trace every assignment. I'll rename `n1` to `sfz1` for the normalised ID and `n2` to `sfz2` for the short form. `n3` becomes `selectSql` for the base select, and `n4` becomes `sql` for the finished query. The new names keep the link to `sfz` while marking the derived values as different from the raw input.

The repeated time, version and relation tail in both queries suggests pulling out a helper. I'm leaving that alone, because this should be a pure rename that can be checked by eye. Both queries keep sharing the same two string variables, as they do now, so their lifetimes and the order of assignments stay the same.

The details to watch are these. Every use must move, including the second block where both variables are reassigned, the `ExecuteScalar` calls, and the `sfzs.Contains` check. The raw `sfz` has to stay in both error messages and as the value stored in `sfzs`, with the normalised `sfz1` as the key. Swapping those would quietly change what the messages show and how later rows are deduplicated. The method also still needs a look to confirm that no other local or field already uses `sfz1`, `sfz2`, `selectSql` or `sql`. A clash would either fail to compile or, with a field, shadow it. Nothing outside this method should need to change.

A test should confirm behaviour is unchanged. An invalid ID is still rejected with the same message. An ID already stored in the database, in either the long or short form, is rejected. Two rows in one batch with the same ID are caught through `sfzs`. For a department not yet cached in `ld`, the staff-number prefix still comes from the current maximum, or stays "00000" when the query returns null or DBNull. Comparing the SQL text sent to `ExecuteScalar` before and after the rename would show directly that the queries are identical.